Two problems with map fragment decorations. After a fragment is reloaded, its decorations never come back, so the piece under the flock stays bare. A fragment whose prefab list has an empty entry (a missing prefab) throws an exception while spawning and stops filling in. Reloaded pieces should repopulate from the start, and empty entries should just leave a gap.

Reload calls ClearInstances, but firstVisible and lastVisible keep their advanced values. The streaming only moves those indices forward, so after a reload it believes everything is already spawned and never spawns anything again. The fix is to reset them in Reload to the same starting values the fields are declared with: -1 for firstVisible and 0 for lastVisible. I also update the field comment to say that Reload resets them. The second bug is in SetInstance. When the prefab is null, it writes Instances[idx] = null before the list has been grown to idx, so the first missing prefab indexes past the end and throws. I move the padding loop to the top of SetInstance so both paths grow the list first. That also keeps slot positions aligned with the prefab indices. While in this area, the recreate path calls DestroyImmediate on oldInstanceRoot itself. That is probably a component, not the GameObject, and destroying a Transform is not allowed. Destroying oldInstanceRoot.gameObject is the intended behaviour.

For the test, I wait until the current fragment has instances and the upcoming fragment has more than one prefab but no instances yet. Then I null its first prefab on a copied list, reload the current fragment, and step the game. The log must contain no "Exception". The upcoming fragment must end up with more than one instance, with slot 0 null.